In the mansion mission event, each room's scenario lists (in-room, mission-clear and complete) appear to grow every time the game reads the event's info again, which happens for each stage and dialog. Each room should keep exactly one copy of each scenario, however often the info is re-read.

The game calls GetSeasonEvent6DialogInfo on mEventInfo repeatedly, once per stage and dialog. The room info it hands back, from GetRoomInfo, holds mInRoomScenarios, mMissionClearScenarios and mCompleteScenarios. My suspicion is that the parsing appends to these lists on each read without clearing them or building fresh ones. That would duplicate scenarios and probably replay them. I still need to look at the parsing code to confirm where the lists are filled. The fix should make a re-read leave the same counts, either by resetting the lists or by skipping entries already present. Resetting is simpler if the data is fully re-parsed each time.

The test pins this down. It opens a map with events, taps until Dialog_MissionMansionTutorial shows, and takes room 1's three list counts. It asserts the in-room list is non-empty so the check is not vacuous. Then it calls GetSeasonEvent6DialogInfo again and asserts the same room object still reports identical counts.